On the delivery challan screen, people run the toolbar from the keyboard while typing in a box: Alt+N for a new challan, Alt+S to save, Alt+C to clear, Alt+H to find one by its number and Alt+D to delete. No test checks this, so a change to how the form handles keys could quietly break these shortcuts. I want a test that presses each shortcut from inside a text box, the way Windows Forms delivers it, and checks the saved, cleared, found and deleted challan in the database. Other screens' tests should be able to send keys the same way.

The existing tests send keys in two ways. They call a control's handler directly, as ItemReceiptTest.Press does for the grid, or they click toolbar buttons. Neither tests an Alt shortcut typed while the cursor is in a box. In Windows Forms such a key reaches the form's KeyDown first when the form's KeyPreview is on, and reaches the control only if the form leaves it unhandled. The shortcuts probably live on the form, so sending the key only to the control would miss them. Sending it only to the form would hide a control that swallows the key.

I will write a small shared helper that builds one KeyEventArgs and follows that order. It calls the protected OnKeyDown through reflection on the form if KeyPreview is set, then on the target control if e.Handled is still false. The whole thing runs inside Answering, so the confirmation and result message boxes are answered and recorded in Messages. I am not using SendKeys because it needs real focus and a pumped queue, which would make the test depend on timing. Reflection on OnKeyDown is direct and fits the InMessageLoop style the other tests use. The helper should be Friend Shared so the proforma invoice test, and probably others later, can call it the same way.

The test itself logs in and makes a fresh customer with SalesOrderTest.NewCustomer. It makes a store and item with ItemReceiptTest.NewStoreAndItem, whose result I split into the store id and item id. It opens the challan screen from the main menu. Alt+N is pressed in the number box. The customer and store are each typed into their box and picked with F2. The item name goes into grid column 6 and is confirmed with Return, and 2 goes into the quantity in column 21. Alt+S is then pressed from the store box. That should report only "Record Saved;".

The checks should pin down results, not just that a message appeared. I join the saved header with its detail row by customer. Warehouse, product and quantity must equal the new store, the new item and 2.0000, which shows Alt+S saved what was on screen. The header id and number are kept for the later steps.

Alt+C from the customer box should ask the cancel question and leave the customer box empty. I assert that Messages followed by the box's text equals the cancel message and a semicolon. Putting the stored number back and pressing Alt+H should bring the challan back. The number box's Tag should be the header id and the customer box should show the name. Alt+D should ask the delete question and report "Record Deleted;". A count of the header rows for that id should then be 0, which checks the database and not only the message.

Edge cases worth keeping in mind: the form may not set KeyPreview, and then the key goes straight to the box, which is what Windows Forms does too. If the form marks the key handled, the box never sees it, so a shortcut cannot run twice. Each name carries the current ticks so repeated runs don't collide. The test disposes the form and the main window at the end, as the other tests in this class do.